The time module syncs the employer to REP devices only once, at startup, and never pulls punch records (AFD) from them on a schedule. Installations that use REPs need the employer kept in sync and REP markings collected regularly. Installations without REPs should not run these tasks at all.

At startup the time module registers an "employer" task with a zero interval, running SyncAlloc.SyncEmployer. It registers that task whether or not REP devices are in use. Nothing schedules collection of REP logs, so markings stored on the REP only reach the system by some other path. Changes to the employer or to a REP device are not pushed to the devices until a restart.

I'll wrap the REP work in Config.UseREP, which means pulling in the Tools namespace here. Inside that branch I give "employer" a 6-hour interval, add a "replogs" task that runs Logs.GetLogs every minute, and keep the "timelogs" and "autoexport" registrations as they are. I prefer a named periodic task to a one-off call because saving an iDClass or iDX device can then fire SyncTask.Set("employer") to trigger a sync at once, and that hook has to be added in the device save path. A test should check that saving a REP signals "employer" only when UseREP is on. It should also check that neither task is registered when UseREP is off.